Code in the BAV series-offer area keeps downcasting the application object before it can reach things like the sales products, partners, agents or payment method. The pattern is ((BT_TAA)this.Antrag) and, in places, (BT_Geschaeftsvorgang). Other areas have the same habit with sales products, products and elementary products. The casts make every lookup hard to read. Each one can also fail at runtime instead of being checked by the compiler. These lookups should work directly on Antrag and its collections, with no explicit casts, and behave exactly as they do now.

In this class, each lazily filled list checks whether it is still empty and then finds the main insurance the same way. The lists are nachRentenbeginn, rueckkaufswerteGarantiert, deckungskapitalNachRentenbeginn and the one before them. The lookup casts this.Antrag to BT_TAA, takes the first Verkaufsprodukt and its first Produkt, filters Elementarprodukt with OfType<BT_Rente>(), and picks the first entry with IstHauptversicherung == true. The cast is only there because of how Antrag is typed. It adds nothing to the logic, and it is the same expression repeated in four places.

Alongside this, the Antrag property is probably being given a type that already exposes Verkaufsprodukt, Partner, Vermittler and Zahlungsart, and the collections are being typed so indexing returns BT_Verkaufsprodukt and BT_Produkt directly. Other files are dropping the same casts at the same time. Once that holds, I can write Antrag.Verkaufsprodukt.First()… directly. I could keep the casts as harmless no-ops, but that leaves the runtime failure in place and hides the fact that the compiler now checks the access. Pulling the lookup into a shared helper would also be tidy, but I keep this change to removing the casts so the behaviour stays identical.

Edge cases stay as they are. First() still throws if there is no sales product or no product. FirstOrDefault still gives null when there is no main-insurance pension, and the list then stays empty, as the existing comment says. The one failure that changes is the cast: a non-TAA application would have thrown at the cast. I still need to check whether such a caller can reach this code under the new typing. I also need to check that every place assigning Antrag compiles with the narrower type. A test should build a TAA with a main-insurance BT_Rente and confirm the lists fill as before, and confirm a TAA with no main insurance leaves them empty.